The logo upload on the communication screen looks for the logo file under a name whose letter case differs from the file actually kept in the textfile folder. Where file names are case-sensitive, it cannot find the file. The upload should send the logo file that is there.

Today btnGPRS_Click builds the path from gAppPath, "\textfile\" and "Logo.txt" and hands it to PC2M.UploadData with the chosen port and gBaudRate. It then shows "Data Send Successfully". The doc comment says the logo file is not rebuilt here and is sent as it stands, so the name must match the file on disk exactly. The file is probably kept as LOGO.txt. On Windows the case mismatch does no harm. On a case-sensitive file system, which the Mono-based tests suggest, the lookup fails.

I will spell the name LOGO.txt in both the call and the doc comment. I prefer this to a case-insensitive directory search, which would add code for one file and hide real naming mistakes. I still need to check that whatever creates or ships the logo file uses that same spelling, and whether other uploads have the same mismatch. The backslash separator stays as the other paths use it. The success message still appears whenever cmbPort has text, and I leave that alone. A test should select a port, put LOGO.txt in the textfile folder, click btnGPRS, and check that the success message appears and that no error message box comes up.